When a printer that uses the legacy communication path prints several labels one job at a time, the Print method returns before those jobs finish. It also ignores any failure in them. Callers that await Print think printing is done while labels are still being sent, and errors from a failed job are lost. Print should complete only after every per-label job has finished, and it should report any error from those jobs.

Print is a synchronous method that returns Task.CompletedTask. In the branches that send each label as its own job, it loops over labels, wraps each label in a one-item list, and calls PrintAsOneJob. PrintAsOneJob is async and returns a Task, and the loop drops that Task. So the jobs run concurrently with no ordering, Print reports completion right away, and any exception inside PrintAsOneJob is never observed. I will make Print async and await each PrintAsOneJob call inside both loops. The final return then becomes a plain return. Awaiting inside the loop rather than collecting the tasks and using Task.WhenAll keeps the labels going to the device strictly in sequence, which a single printer connection probably needs.

The grouped, one-job path higher up in Print probably also calls PrintAsOneJob. It still needs a look to confirm that it too is awaited or returned. A test should use a communication stub that delays or throws. It should check that Print does not complete until every label has been sent, that labels arrive in their original order, and that an exception from one job surfaces to the caller of Print.